The cmdlet parameter models repeat the literal 255 as the maximum string length in their ValidateLength attributes, across PAProc, GWProc, PubAppProc and the shared server/named models. The limit should be defined in one place, so every string parameter stays consistent and changing it later takes a single edit.

Right now each string parameter in the proc models carries its own ValidateLength attribute with a hard-coded 255 upper bound. The lower bounds differ by intent: 0 for an optional Description, and 1 for Server, Name and Extension. Attributes need compile-time constant arguments, so a plain const on a shared Constants class works here, while a static readonly field or a config value would not compile. I'm adding Constants.MaxLengthString and using it in place of 255 everywhere. I'm leaving the lower bounds as literals because they express per-parameter meaning, not a shared limit.

The edit has to reach every model with the literal, including PAProc's Description and GetPAStatusProcModel.Server, the GW status model, the pub item extension, and the base Server/Named models. Other models probably still hold 255 as well, so a search is worth doing. The constant must be 255 so behaviour does not change. A test should confirm that 255-character values pass and 256-character values are rejected, and that empty strings are still accepted for Description but rejected for Server.